Two problems in the story editing dialogs need fixing. First, if I change the author name in the deep internals dialog and then press Revert in the story info editor, the author does not go back to the original. The loaded story appears to be changed too, so Revert is not trustworthy. Second, when an editing dialog with an open text box sits over the main window, scrolling the mouse wheel can scroll the main window's chapter list behind the dialog instead of the box under the pointer. The wheel should only ever scroll the box under the pointer in the window that received it.

The deep internals dialog's OK handler writes the id, URL and title onto m_Story, then sets m_Story.Author.Id and m_Story.Author.Name directly on the existing author object. The story being edited is probably a clone of the loaded story, but the Author reference appears to be shared with the story it was cloned from. Writing the name then also changes the original's author. Revert presumably restores from that original, so it restores the already-changed name. Giving the story its own copy with m_Story.Author.Clone() before assigning the fields separates the two. I prefer this to making the outer story clone deep everywhere, because this dialog is the place that mutates the author. Whether other editors also mutate a shared Author in place still needs a look.

The wheel forwarder handles WM_MOUSEWHEEL. It walks the attached controls and skips any without a handle, any that are hidden or focused, and the one whose handle already received the message. It then picks one whose screen rectangle contains Cursor.Position. That check is purely geometric. A control attached from the main window, such as the chapter list, qualifies whenever the pointer lies over its screen area, even when a dialog covers it. I'll resolve the target with Control.FromHandle(m.HWnd) and skip any attached control whose FindForm() differs from the target's form. If the target can't be resolved to a Control, I skip every candidate rather than guess. That is the conservative choice, and the message then reaches its original receiver unchanged. I considered checking z-order or a window-from-point lookup instead. Comparing forms is simpler, though, and matches the intent: forward only within the window the system sent the wheel to.

For the revert test, inside the story info editor I'll open the deep internals dialog, set txtAuthorName to a throwaway value, confirm it, then press Revert. I'll record txtAuthor's text and assert it equals "Sample Author" after the dialog flow completes. The existing later assertion that the author ends up as "Someone Else" still has to pass, so the clone must not break committing a real author change.

For the wheel test, I'll attach a MouseWheel handler to window.Chapters. I'll move the chapter editor so that a point inside txtContents lands exactly on a point inside the chapter list, and pump messages so the move settles. Then I'll put the cursor there and send the wheel to the focused title box as before. The test asserts the contents box still receives it, the title box does not, and the chapter list behind the dialog does not either.